The month picker on the accounting export screen lists months out of date order. It sorts on the "mm/yyyy" text, so a January from one year comes before a March from the year before. When unexported lines cover more than one year, the list is confusing and it is easy to pick the wrong period. The months should appear oldest to newest.

Today the combo query builds CODE and VALUE as RIGHT(CONVERT(VARCHAR(10), s.Date, 103), 7), which keeps mm/yyyy. It orders by that same string, so the sort is month first and year second. For example, 01/2025 sorts before 03/2024. The displayed format is fine. Only the ordering is wrong.

I want a sort key that puts the year first. CONVERT with style 112 gives yyyymmdd, and cutting it to VARCHAR(6) leaves yyyymm, which sorts correctly as text. The query is a select distinct, and SQL Server then requires ORDER BY items to appear in the select list. So I can't just order by the new expression. I expose it as a MONTH column and order by [MONTH]. Each yyyymm matches exactly one mm/yyyy, so distinct still returns one row per month. I still need to check that the FormBuilder combo binding reads CODE and VALUE by name and ignores an extra column. A test should seed unexported lines in two different years and check that the earlier year's month comes first in the combo.